Settlement responses from the terminal sometimes include a numeric field as a self-closing element, such as an empty `<AmountUsed/>`. Deserializing such a response into `EftSettlementEmvResponse` should treat that field as having no value and still read the neighbouring fields, such as `Amount`, correctly. Today the empty element form is not reliably read as "no value", so settlement results can be wrong or fail to parse.

`CustomNullable<T>.ReadXml` currently goes straight to `reader.ReadString()` and then works from the text it gets back. The comment there says that empty text leaves the previous value in the field and only `HasValue` is reset. A self-closing element is a different reader state from an element with an empty body, though. I think `ReadString` on an empty element probably does not move the reader past it the way `IXmlSerializable` expects. That can leave the surrounding serializer in the wrong place, or skip or drop the right handling of the value. I want to treat this case explicitly before any string reading happens. When `reader.IsEmptyElement` is true, I set `hasValue` to false and call `reader.Read()` to consume the element, then return. I prefer this to adding more post-processing of the empty string, because the empty-element state is known up front and the text path stays as it is.

The test goes through the real `MessageSerializer` with UTF-8 and no BOM. It uses a response where a populated `Amount` of 12.5 sits beside an empty `<AmountUsed/>`. It checks that `Amount` still holds 12.5 and that `AmountUsed.HasValue` is false.